The resource helper interface offers no way for screens to read a text without token replacement, and no way to read named texts such as the "As of" label through it. Screens like the external invest account detail need both, without breaking existing implementations.

The helper interface, probably IResourceManager, already has default members such as StyleResourcesFind beside abstract ones like GetString, GetResourceText and GetResourceValue. Screens now want two more things from it. One is a plain lookup that skips token handling. The other is a typed object whose properties name the texts, starting with As_of, which reads from the app's TextResources for the culture set in TextResources.Culture and gives null when the store has no entry. If I add abstract members, every implementation and test double has to change. So I add default bodies. The no-tokens lookup falls back to GetString, and Resources returns a new texts object on each access, which is cheap.

The catch is that the fallback still applies whatever token handling GetString does. The real implementation should probably override it, and I still need to check that. Tests should pin down that the default lookup returns the same value as GetString on a minimal implementation. They should also check that Resources.As_of matches the TextResources value, or is null when the entry is missing.